On Mono, choosing Exit in the main menu does not quit the program. The menu is a modal dialog, so the request to close only ends that dialog and the application stays open. Exit should always close the whole application, on Mono as well as on .NET.

Right now _btnExit.Click is wired only to appSession.GlobalCommands.CloseApplication, which calls AppSession.CloseApplication directly while MainMenuForm is still up as a modal dialog. Under Mono, a quit request made inside a dialog's message loop only ends that loop, so the menu closes and the main window keeps running. I plan to make the Exit button first close the menu by hooking _btnClose_Click, the same way _btnSync already does. Then CloseApplication looks up the ListForm through FormsManager.TryGetForm and, if its handle exists, BeginInvokes AppSession.CloseApplication on it. That way the quit runs in the main window's loop after the dialog is gone. Handler order matters here, because the close handler has to be attached before the quit handler.

If no ListForm exists or its handle isn't created yet, the method falls back to calling AppSession.CloseApplication directly, as it does now. Separately, I'm setting the menu's StartPosition to Manual. A test should check that Exit from the menu ends the process under Mono and still works on .NET.